CChart no longer lines up with the IGalmeLia interface as it is now defined. Several of its public members still claim to implement IGalmeLia members that the interface probably no longer declares, including SwitchToCustomIfApplicable, SwitchToCustomDeleteAll and TotalBars. Separately, every partial file auto-generates a COM class interface with fixed GUIDs. The class should build cleanly again and reach COM clients only through the interfaces it implements explicitly.

Today every partial declaration of CChart carries the same ComClass attribute with three fixed GUIDs. That makes the compiler generate a class interface and an events interface from all public members, on top of the interfaces CChart already implements (IGalmeLia, IOTGraph, IOTGraphManager, IOTPicture and others). In this file, SwitchToCustomIfApplicable, SwitchToCustomDeleteAll and TotalBars bind to IGalmeLia through Implements clauses. Sibling partial files have the same kind of binding on Top, Width, the margin properties, AddPlottable and UpdatePlots. The IGalmeLia contract has probably dropped these members, so those clauses no longer resolve. I plan to remove the Implements clauses and keep the methods Public with their bodies untouched, so callers that hold a CChart directly keep working. I am not re-adding the members to the interface.

I am dropping ComClass from every partial declaration together, because a leftover copy on one file would keep generating the class interface. The remaining work is in other partial files: drop the IOTGraphManager bindings on NumGraphs, GetGraph, FirstBarDate and LastBarDate, bind ExpandedSide to IGalmeLia, and re-point Move at IOTGraph. Any caller that reaches these three methods through an IGalmeLia reference, or late-binds through the old class-interface GUIDs, still needs a look. A test should show that CChart compiles, that it can be cast to IGalmeLia, and that TotalBars and the SwitchToCustom methods still run when called directly on a CChart.